The Contentful browse backend no longer builds against the revised shared content contract. Content references now need an explicit version selector, and several contract types have renamed or reshaped constructor parameters and enum members: stub owner and media flags, presentation fields, and link completeness. The lookup-scope shape has also changed. Bring the browse code in line with the new contract so the Contentful store compiles and behaves as before. Every item stays unversioned, thumbnails and revisions are reported the same way, and type-bounded asset lookups still return an empty, total page.

The browse class builds `ContentRef` values in many places: stubs for roots, media roots and entries, rows gated under a listing's locale, the default-locale gate in `LocalesOf`, parent and root lookups, and asset and entry resolution. Most of these use a three-argument form with store, item and locale. The asset stub already passes `VersionSelector.Unversioned` explicitly. The contract now seems to require the selector at every call site. Contentful has no version history here, since `VersionsOf` reports a single unversioned version for any locale the item has. So every reference I build gets `VersionSelector.Unversioned`. That makes explicit what the three-argument form probably meant before, and the access gate sees the same references it did.

The stub constructor has renamed parameters. `ownerEdit` becomes `owner`, and I keep passing the same lazily built owner-reference delegate, which is still null when the entry records no owner. `ownerIsAncestor: true` on asset stubs becomes `isMediaItem: true`. The asset still passes the media root as its parent reference, so the flag keeps marking assets as sitting under the media root. I should check in the contract that `isMediaItem` carries the same meaning for consumers and is not just a new name for it.

`ContentVersion` no longer accepts a named `RevisionToken:` argument. A bare `null` would probably be ambiguous between overloads, so I cast it to `RevisionToken?` to pick the intended one. `ContentPresentation` now takes `hasLayout`, `thumbnail` and `thumbnailRevision`. Contentful types have no layout, so `hasLayout` is false. The thumbnail is still the formatted medium asset id when a record exists, otherwise null. The revision is still the record's revision, or "0" when there is no record.

In link completeness, `ContentLinkCompleteness.None` is now `VisibleOnly`. The rule stays as it was. No coverage configured, or a snapshot scoped to one person, gives that value as of the snapshot. A queried snapshot is Complete, and otherwise the reader's freshness decides. I should update the comment that still says "None" so it matches the new name. The asset lookup guard checked either `TypeKeys` or a scope of kind `Types`. The scope kind appears to be gone from the contract, so the guard only needs `TypeKeys`. I need to confirm that type bounds can no longer reach this code through a scope. If they still can, dropping that branch would let a type-bounded asset query fall through and list assets. The comment about "either form of type bound" should then be reworded.

Other files follow the same contract revision. The mutations request's `TypeRoot` becomes `Target`. `ExpectedRevision.Any` no longer exists, so expected-revision parsing starts from the no-thumbnail sentinel. The backend factory's `hasMountedTypes` becomes `composesPages`. I keep those in step so the whole Contentful project builds together.

Tests should pin down several things. Every browse reference handed to the access gate carries the unversioned selector. `VersionsOf` still returns one unversioned version with a null revision for a known locale, matched case-insensitively, and an empty list for other locales. Presentation reports no layout, the formatted medium id, and revision "0" when no record exists. Asset stubs are flagged as media items, and entry stubs expose an owner only when one is recorded. Person-scoped or uncovered snapshots report `VisibleOnly`. An asset lookup with type keys returns an empty page with total 0.